Several test classes each repeat the same half-dozen lines to create and save a gear item with a service interval and a last-serviced date. The setup should be shared so that each test states only the name, the interval and how many days ago the item was serviced, and reads more easily.

Right now OverviewPeopleTests resolves IGearService, calls CreateNew, sets Name, ServiceIntervalDays and LastServicedOn (today minus some days), then calls Save. The alerts test in AppBuildTests does the same thing inline. CoreRuleTests has its own local Add function that fixes the interval at 100. I want one extension method on IServiceProvider, placed next to Vm<T> in ServiceProviderExtensions. It takes the name, the interval and the number of days since service, and it returns the saved GearItem so a caller can still inspect it. Putting it on the provider fits how the tests already resolve view models. I prefer that over a base class or fixture change, because the tests use different provider builders, AppServices in one place and Services in another.

In the dashboard test, the local `gear` variable is also used later to count overdue items from MaintenanceDue. Once the helper exists, that call has to resolve IGearService directly. I need to keep the sign right: the helper takes a positive count of days and negates it, so dates still land in the past. The existing assertions should keep passing unchanged. That is the check that the refactor does not change behaviour.